In the merge routine, the locals holding the merged range's size are named nHeightDelta and nWidthDelta. They actually hold row and column counts, not pixel deltas, so they read as pixel sizes. Rename them so the name says what they count, and match the sibling control's naming.

When a range is merged, the code records the span and then computes erow - srow + 1 and ecol - scol + 1. These are the number of rows and columns covered. At the anchor cell, the width starts as the anchor's Width plus that column count minus one, and the height works the same way with rows. This absorbs the one-pixel gaps between merged cells. The names nHeightDelta and nWidthDelta suggest pixel amounts. That is misleading, because a reader could think they are already the height or width added to the anchor size. The sibling control's merge is being renamed to nRowSpan and nColSpan too, so both should agree.

This is a rename only. The arithmetic and the surrounding loop do not change, so the merged sizes stay the same. For example, the comment's case of three 122-wide columns still gives 368. I should check that no later code in this method still uses the old names. A test merging a multi-row, multi-column range should pin the resulting size before and after, and it should be unchanged.